The row-height measurement for spanning cells in the WPF chart uses the opaque locals `num3` and `num4`. These make the scaling logic hard to follow next to its own explanatory comment. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the row-measuring loop, a spanning cell's height is the larger of its ActualHeight and its Height, with Height counted as 0 when it is NaN. That value goes into `num3`. Dividing it by `PartialSum` of `measuredRowHeights` over the cell's RowSpan gives `num4`. If `num4` exceeds 1, every spanned row height is multiplied by it. The comment already describes this as a ratio with a worked example, but the names say nothing. I'll rename them to `spanHeight` and `scale` so the code reads like the comment.

This is a pure rename, so the expression, the `> 1` guard and the loop bounds stay untouched. That includes the case the comment notes: a zero sum gives infinity or NaN. A NaN fails the comparison and changes nothing. Infinity passes the guard and multiplies the rows, so a zero row becomes NaN. I'm not altering that here. Both locals are scoped to this block, so nothing else needs to change. A test would only confirm that measured row heights stay identical, for example a 90-pixel cell spanning two 30-pixel rows still giving 45 each.